The card bag tests are flaky or fail outright. Clicking the Combine button on row 22 does not reliably trigger the combine through the helper now in use. The test also reads the player's coin balance by casting the server's JSON node to long, and that cast breaks when the stored value is not the expected numeric type. The tests should pass reliably while still checking the same game behaviour.

In the combine test, after I confirm row 23's Combine is disabled and row 22 shows 12/10, I call play.Click on row 22's Combine. The click apparently does not always reach the button in the way the game expects, so the reward list with "Brawler Kai" may never appear. BagTests.Tap is already used elsewhere, for example on the CardRefineAniView Ok button, for touch-driven widgets. Using Tap here probably makes the press look like a real tap. In the other test I assert 15700 by casting the GameCoin node to long. That cast depends on how the server stores the number, which can be an int, a long or a double, and each would cast differently.

CardTests has the same coin issue, and its Coins helper is moving to ToJsonString. For consistency, I'll compare against the string "15700" in the same way. That checks the serialized value exactly and does not depend on the node's numeric type. One edge case: if GameCoin is ever stored as a double, the string could read "15700.0", and the test would rightly flag that. The assertions still pin the same expected balance and the same card and item outcomes.